The geometry import code has small readability problems. A statement assigning the DirectShape name ends in a stray double semicolon. The list of triangle corner points has the one-letter name `n`, and the material helper's fields are cryptic abbreviations. I want these tidied so the code reads clearly, with no change in behaviour.

This is a readability pass only. Where the DirectShape is set up, the line assigning `directShape.Name` from `assertValidRevitObjectName(name)` ends in `; ;`. The empty statement does nothing, but it looks like a leftover edit. In the triangle branch, when a node named "t" is read, its three vertices are looked up from `_verticesList` by the `p1`, `p2` and `p3` attributes and collected into a list called `n`, which is then passed to `TessellatedFace`. Calling that list `points` says what it holds. `n` usually suggests a count or a normal, so the short name is misleading.

In the material-handling class, `_dt` and `_ef` become `_dataType` and `_errorFlags` for the same reason. Their single use in the `setRevitParameter` call has to be updated with them, and I should check for any other references. No logic, ordering or index handling changes, so there is no new edge case. Building the project is the real check, and existing import behaviour should stay identical.